In the designer, the XLS-specific pieces only exist when the build defines the XLS or XLSEDITOR symbols. A build without them shows no "&Component Editor" verb for QExportXLS, and clicking that verb does nothing. The spreadsheet component editor should always be available at design time.

Right now the designer adds the "&Component Editor" verb only under #if XLS. ComponentEditorClick wraps its call to QExportXLSEditor.RunQExportXLSEditor under a different symbol, XLSEDITOR. If a build defines XLS but not XLSEDITOR, the verb appears but the handler body is empty, so clicking it silently does nothing. The two guards can disagree, and that is the core of the problem.

XLS support is becoming unconditional in the other places too: the XlsSheet branch in the property editor, the XLS helpers in Common, and the owner test in the format code. So the cleanest fix is to drop both guards here rather than align them on one symbol. The verb is still added only when Component is QExportXLS, so other exporters are unaffected. The ZalleVia.Xls types now have to compile in every configuration. Other files probably still check XLS or XLSEDITOR, and that needs a look. A test should confirm that a QExportXLS designer exposes the Component Editor verb and that invoking it calls the editor, while a QExportHTML designer does not get the verb.